Several local variables in the starvation code have names that mislead anyone reading it. In Sync, the value named `points` is actually pain per injury point, not a count of points. The out-variable `of` gives no hint of what it holds. The dev report reads a colonist's malnutrition severity into `stray` and sums their other wounds into `dieting`. Each of these forces a reader to reconstruct the meaning before they can trust the arithmetic or the report line. The names should say what each value holds, and behaviour and output text must stay exactly as they are.

In Sync, the first value is built from Blunt.PainPerSeverity, times the colonist's PainSensitivity, divided by HealthScale floored at 0.01. That is pain per injury point, yet it is called `points`. The next line divides the stage's pain by it to get the injury points wanted, so `Pain(severity) / points` reads like pain per point when it is the reverse. The comment above that line already talks about "0.05 pain per point". Calling the variable `painPerPoint` makes the division read the way the comment describes, which fixes the naming where the confusion sits. Rewriting the comment to match the old name would not help. Inside the part loop, the out-variable `of` holds the injury list for that part, so `onPart` fits.

The dev report has the same problem in a different spot. `_severity.TryGetValue(name, out double stray)` fetches the tracked malnutrition severity, and the string prints it as "malnutrition". I rename it `severity`, which also lines up with StageLabel(severity) and the `_severity` dictionary. `dieting` sums every injury that is not ours, and the string labels that sum "wounds", so I call the variable `wounds`. The output text must not change: the labels, the 0.000 / 0.# / 0.00 formats and the DOWNED suffix all stay as they are. Other files in this same pass get matching renames, for example `who_` to `name`, `keepSpeed` to `baseSpeed`, `yield` to `pointsEach`, and `d`/`g` to `spot`, so this file follows the same rule.

The edge cases are about scope and collisions. Sync already has a parameter named `severity`, but the report method is a separate scope, so reusing `severity` there is legal as long as that method declares no other `severity` local. I still need to confirm that, along with checking that no lambda captures a name that would clash. `onPart` must not shadow anything in Sync, and `painPerPoint` must not collide with an existing field. The guard `painPerPoint > 0 ? ... : 0` keeps the same zero branch, so a colonist with no pain sensitivity still gets zero injury points wanted. The early return when `want <= 0` and none of the injuries are ours is unchanged.

Nothing else in the logic changes, and nothing outside these methods refers to the locals, so no callers need updating. A test should confirm behaviour stayed identical. For a colonist with a given sensitivity and health scale, Sync should produce the same injury spread, torso first. The report line should produce the same string for a fixed state, including the "(not on this map)" entries. A build that compiles cleanly is the main check.